The synthetic multi-leg instrument is still typed as the old `MultiInstrument` in the charting layer, while the rest of the code is moving to the portfolio instrument type in `Trading.Orders`. Charting needs to accept and cache the portfolio type so that portfolio charts keep working.

Right now `MultiInstrumentChart` keeps its source instrument in the `MultiPerCach` field, typed as `MultiInstrument`, and its constructor takes a `MultiInstrument`. The base call builds a synthetic `InstrumentDescription` from `DisplayName`. Callers are being switched to `Trading.Orders.PortfolioInstrument`. The chart factory's `is` check and cast will do that, and so will `HistoryBarSeries`, which forwards its instrument into this base constructor. Once they are switched, the old parameter type stops matching. I change only the field type and the constructor signature. The body presumably keeps using the same members, such as `DisplayName` and the component legs. I still need to check that `PortfolioInstrument` exposes everything this class reads.

I write the type fully qualified instead of adding a using directive. Inside the `Charting3` namespace that keeps it clear which `Trading` type is meant. A couple of `App.DataSource` and `com.TalnoNor.Trading` sites need `global::` for this, probably because of name clashes. A test should build a portfolio instrument and a chart for it through the factory path. It should confirm that the history series is created and that the synthetic description takes the portfolio's display name.